The configuration client library does not build. One authentication profile uses a profile type that the current profile definitions no longer name. A large block of client factory methods points at client classes that have no implementation yet. The library needs to compile again, and the virtual-site profile needs a valid kind that matches the credential it actually carries.

The virtual-site path builds an in-memory authentication profile from virtualSiteDescriptor. It copies ServiceKey, ServiceName and ServiceInstanceId and tags the profile as ObviNexProfileType.ByorSdk. According to what I'm working from, the "081" profile definitions have no ByorSdk kind, so that reference breaks the build. The descriptor carries a service key, and RegistryKey.GetSigner reads a service key, so CloudServiceKey is the honest choice. I'm leaving a short comment on why. I still need to confirm that GetSigner handles CloudServiceKey with an InMemoryOnly profile the way it did before.

The second problem is the long run of factory methods that starts after the EdgeServers factory and ends with the SiteClient factory. They construct client types that don't exist. Nothing in the repo calls them, and their routes are unknown, so I can't write real implementations. Deleting them would throw away the signatures. Instead I'm wrapping the run in a conditional-compilation block under a symbol nobody defines, with a comment saying they stay out until they're written. The factories after that block stay compiled. The check is that the project builds, and that a virtual-site profile comes out with CloudServiceKey and InMemoryOnly set.